The client tags its analytics with event type names that no longer match the service's categories. Timing data from the performance helpers goes out as a method-performance type. System information goes out as its own type, and untyped sends fall back to a generic default. The aggregator groups records by these categories, so mislabeled records end up in the wrong place. Every event the client sends should carry the matching category: performance, hosting system, or application usage for untyped events.

The timing helpers in this file each start a stopwatch, run the caller's work, then build an AnalyticInfo. That object gets EventType set to AnalyticAggregatorEventTypeEnum.MethodPerformance, a Method name prefixed with the tag when one is given, Duration from the stopwatch's elapsed milliseconds, and the analytic name. There are four near-identical blocks, and all four hard-code the old member. The enum is being reshaped to match the service's categories, so MethodPerformance goes away in favour of PerformanceEvent. SystemInformation becomes HostingSystemEvent, and Default gives way to ApplicationUsageEvent as the fallback in the client's send paths.

I could factor the four blocks into one helper that builds the AnalyticInfo. That would make the next rename a one-line edit. But the task is only relabeling, and a refactor would blur the change. So in each block I replace MethodPerformance with PerformanceEvent and leave Method, Duration and AnalyticName as they are. The enum members are probably serialized as integers; the new test compares eventType as an int. That means the numeric values are what the service sees, and the enum definition needs a look to confirm the values line up with the service's categories.

The same rename has to land in the system-information helper and in both fallbacks in the client, or the build breaks. A test should check that an event sent without a type arrives with ApplicationUsageEvent. It should also check that a record from a wrapped call carries PerformanceEvent and a duration, and that a plain event has no duration.